When a global definition is edited, the check for a duplicate name does not work against the scratch table of global definitions. It should reject a name that another definition already uses, while still letting a definition keep its own name.

The duplicate check runs DataTable.Select on WorkTables.GlobalDefinition_Tmp. The filter matches rows whose Definition equals the escaped new name and whose GlobalDefinitionColumn.GlobalDefID differs from NPJGloval.ID. But the scratch table is built with only four columns: ID, Definition, ConstValue and Comment. There is no GlobalDefID column, so the filter names a column the table lacks. Select probably throws an evaluation error there instead of returning rows, and no duplicate is ever reported. The fix is to use GlobalDefinitionColumn.ID in the exclusion, because that column is what the scratch table keys rows on.

I am not adding a GlobalDefID column to the scratch table. That would duplicate the ID and would need every place that fills the table to be changed. The comment above the branch still mentions GlobalDefID, so I should look at its wording. The name part of the filter stays escaped through EscapeFilterValue.

A test should cover three cases. Two rows that share a Definition but have different IDs must be detected. A row whose own name is unchanged must not match itself. A name containing a quote must not break the filter.